In the update-chart-values tutorial pop-up, the local variable holding the pop-up's screen position is named as if it were an icon position. That misleads readers about what the position is for. The name should describe what it places, the message pop-up.

The constructor converts the right edge of updateChartValuesTutorial (its Left plus Width, at its Top) from Excel points to screen pixels. It stores the result in a variable named iconPosition. That value then sets the form's own Left (offset by 7) and Top (offset by 26 upward). The nearby comment already says the pop-up sits at the area's right edge, so the value positions the message window, not an icon. The name is simply misleading, especially next to highLightPosition, which is named for what it places.

I'll rename it to messagePosition and update both uses in the Left and Top assignments. The computation, the offsets and the highlight setup all stay as they are, so behaviour is unchanged. The variable is local, so nothing else in the project should depend on the name. No new test is needed beyond making sure the build still compiles and the pop-up still appears where it did.